After sending data to the Magento shop, two of the send routines do not clear their synchronization tasks the way UpdateCategories does, so handled tasks can remain queued. A successful send should remove the tasks it completed within that send's own work, so they are not repeated.

In both routines the tasks are gathered and the work is done through mySession. Just before committing, though, the SystemZewnESklep passed to TaskActions.DeleteSynchronizationTasks is read through _session. A comment even points out that this differs from UpdateCategories. The transaction being committed is probably mySession's, so the deletions are tied to a system row from another session. They then probably do not land in the commit that follows, and the tasks survive. The fix is to read the system through mySession in both places, matching UpdateCategories. I don't want to switch the whole routine to _session, because the tasks and the rest of the work already come from mySession.

A test should run a send with pending tasks and check that only the tasks that were handled are gone afterwards. Tasks that were interrupted, such as a stock update for a missing SKU, should stay. The tests for SendProducts and SendStockStatus look at the remaining task list this way. I should still check whether other routines read _session in the same pattern.